A product that is not sold in shops still reports itself as available. The availability getter checks the time window twice and never looks at the shop flag. Products that cannot be sold in shops should show as unavailable, so that listings stop offering them.

The IsAvailable getter currently sets _isAvailable to _isAvailable && IsCurrentlyTimeAvailable && IsCurrentlyTimeAvailable. The third operand repeats the second, so IsShopAvailable never takes part. That looks like a copy slip: the third operand was meant to be the shop flag. The fix is to swap the duplicate for IsShopAvailable. I will keep the fold-into-the-field behaviour and the getter's overall shape. That means one read while either flag is false leaves the stored value false even if the flag later turns true. I will update the comment so it says this for both flags. Changing that latching would be a separate decision, and the setter and any callers that rely on it probably need a look first.

A test should load products from the same category where one has IsShopAvailable set and another has it cleared. Both should be active. It should then assert that IsAvailable is true for the first and false for the second.